The menu manager's call for closing the rewards panel is being renamed. The reward view still calls the old name when its close button is pressed and after a reward is claimed. Both should keep closing the panel under the new name, and the project has to keep compiling.

The reward view closes itself through MenuManager in two places. One is the close-button handler, which plays the button click sound and then hides the view. The other is inside startGetReward, on the success branch, after the UI buy sound plays. The failure branch does something else: it shows a confirm menu with "network.connect.faild". Both closing calls still use hideRewardView. Since MenuManager is moving to hideRewardsView, these calls would stop compiling unless the old name is kept somewhere.

I'm updating the call sites rather than keeping a forwarding alias on MenuManager, because that would leave two names for one action. The sounds, ordering and failure branch stay exactly as they are. I still need to search the project for any other hideRewardView callers. A test should check that pressing close and completing a successful claim both still hide the panel, and that a network failure still shows the confirm menu.